Nearly every command class (characters, cut-ins, sheets, BGM, jumps, effects, UI frame) repeats the same CommandExecute override that just calls CommandForward(true). This boilerplate clutters the code, and new commands can easily forget it. Make normal execution default to the screen-updating forward path so command classes only implement CommandForward.

Right now the base CommandExecute in AbstractCommand is a virtual method with an empty body. So every concrete command has to override it, and nearly all of them do exactly the same thing: call CommandForward(true). ShowCharacter, UpdateCharacter, ShowCutin, ShowSheet, PlayBGM, Jump, Jump2, the branch-style commands, and the effect and UI-frame extensions all carry this copy. If someone adds a command and forgets the override, it silently does nothing on normal execution but still works during skip. That mismatch is easy to miss.

I will move the call into the base: CommandExecute calls CommandForward(true) by default, and I will update the doc comment to say so. Then I can delete the identical overrides. I'm keeping the method virtual rather than sealing it, because some commands may still need different live behavior. Any command whose execute really differs from forward has to keep its own override, so I should check the remaining overrides.

A test should confirm two things. First, commands without an override still update the context and screen on execute. Second, label-jumping commands land on the same currentLine as before.